The test harness that drives the game host in a child process has no way to say who the player signs in as. Every run begins with no Facebook or Google account, so the sign-in, lobby and social scenarios cannot be driven from the test suite at all. A test needs to be able to start the host with a chosen Facebook and Google account, including ones whose sign-in fails, and then reach the lobby in a single step. That way each scenario reads as what it checks rather than as setup.

Today HostSession takes a first scene and an optional data directory, overrides Data with that directory when one is given, and starts Host.dll through dotnet. The only thing it passes to the child is GAPLE_DATA. Nothing tells the host which social account to answer with, so a scenario can never get past the login page. The upcoming sign-in, lobby and social tests all need that. They need a Facebook account with an id, a name, an email, a token, a friend and an invitable friend. They need a Google account too, and a switch that makes both fail.

I plan to write the account settings as a JSON file inside the session's data directory and point the host at it with a GAPLE_SIGNIN variable. That matches how GAPLE_DATA already works and keeps the file beside the settings it belongs to. I could pass the JSON straight through an environment variable, but a file is easier to read when a test fails and avoids quoting trouble. Because the file goes into Data, the constructor has to create the directory first. Until now it left that to the host.

I will add a static Accounts(id, name, ok) helper that builds the usual Facebook-plus-Google pair. The Google id is the Facebook id with "g-" in front, so the two never collide, and the friend ids are built from the player id so tests can look for them. The new signin parameter goes between scene and data. Callers that give data positionally would break, but new tests pass data third, so probably only existing call sites need a look.

LoginToLobby waits for Login_Page, runs Loading_screen.Login_FB, then waits up to 60 seconds for the header to read "scene: lobby". The Lobby and Social tests share this helper. A session given a reused data directory must still work, and CreateDirectory is harmless when the directory exists. The host side still has to read GAPLE_SIGNIN. The tests should pin down three things: a Facebook login reaches the lobby with the SmartFox user equal to the Facebook id, a Google login behaves the same way, and failing accounts keep the player on the login page.